The CFD simulation code does not build. It refers to enum types and members that no longer exist, such as TemporalDiscretizations.SteadyState and CombustionModels.NoCombustion, and it has an unused static import. The code should compile against the current settings enums without changing what the transient and combustion checks mean.

In the simulation class, IsTransient compares Settings.TemporalDiscretization with TemporalDiscretizations.SteadyState. HasTemperatureDependentCp compares Settings.CombustionModel with CombustionModels.NoCombustion. Neither name matches the enums as they now stand. Other places also need to move to TemporalDiscretization.Steady and CombustionModels.None. So I update both properties to those names and keep the inequality logic exactly as it is. I also drop the unused "using static GhostBuilder", which probably no longer resolves or isn't needed.

I could add aliases to the enums for the old member names. That would spread duplicate values, so renaming at the call sites is cleaner. Other files need the same kind of fixes, for example RadiationModels.None, TurbulenceModels.Laminar and SimulationState.None. The last two of those swaps pick new members, not just new spellings, so each one still needs a look to confirm it keeps the intended meaning. A test should check that a steady setting gives IsTransient false and that None combustion gives HasTemperatureDependentCp false.